WaveScript has two noisy spots. One is a redundant cast on the SpriteRenderer lookup. The other is a fully qualified UnityEngine.Vector3 where the bare type name is used elsewhere in the file. Tidy both so the script reads consistently and is easier to maintain, with no change in behaviour.

In the setup method, spriteToFade comes from GetComponent<SpriteRenderer>() followed by "as SpriteRenderer". The generic GetComponent already returns SpriteRenderer, so the cast does nothing. It is not a safety check, because it can never yield null where the call itself wouldn't. In the per-frame method, the scale reset is written as new UnityEngine.Vector3(1f, 1f, 1f), while the velocity line next to it uses a bare Vector2. That suggests UnityEngine is probably already imported, and the prefix is just inconsistent.

I'm dropping the cast and the namespace prefix. I'm not touching the logic itself: the 0.25f fade, the x-only velocity overwrite and the forced unit scale all stay as they are. Before relying on the bare Vector3, I still need to confirm the file imports nothing like System.Numerics that would make the name ambiguous. No test should change. The script should still compile and fade and destroy the object exactly as before.